Skill points on a character live in a separate `SkillPoint` field, while gold and other currencies sit in the shared per-type points table. Because of this, skill points do not reach the client's currency view the way gold does. After a hero learns a skill, the client's money state reports the gold balance but nothing for the remaining skill points. Skill points should be one more point type, read and written the same way as gold. After learning a skill, the server-side value and the client's reported skill currency should agree.

At present, the learn-skill check and the learn flow read the hero's skill points from `SkillPoint` and gold from `Points[(ushort)EPOINT_TYPE.GOLD]`. The existing growth test sets `Hero.SkillPoint` to 1 to hit `NOTENOUGH_SKILLPOINT` and to 2 to pass it. After learning skill 9101 it asserts `Hero.SkillPoint` is 2 and gold is 900 on both server and client. The client side only ever gets gold through `Money.GetCurrency`. That is probably because point-change notifications come from the points table, and skill points sit outside it.

My plan is to drop the dedicated field and store skill points under `EPOINT_TYPE.SKILL` in the same `Points` table. Then `Hero.Point(...)`, the existing sync to the client and `GetCurrency(EPOINT_TYPE.SKILL)` all work without a second update path. I could keep `SkillPoint` and mirror it into the table, but two sources of truth invite drift. That means `CheckLearnSkill`, the skill-point deduction, any level-up code that grants points, and persistence of the character all need a look so they use the table key. Any serializer or DB column that still names `SkillPoint` should probably map onto that key too. I also need to check that the enum already has a SKILL member and that the client's money model accepts it.

In the tests, the end-to-end learn case should assert `Hero.Point((ushort)EPOINT_TYPE.SKILL)` is 2 under the state lock. It should also assert that the client's `GetCurrency(EPOINT_TYPE.SKILL)` reads 2 alongside gold 900. The `CheckLearnSkill` unit test has to set the SKILL entry wherever it used to set the field. It also needs the entry seeded to 1 at the start. An absent key probably reads as zero, and that could change which result the early invalid-skill or class checks produce. The skill-point boundary of 1 failing and 2 passing stays pinned as before.